Several history and reporting screens have no tests that drive them end to end against the test server. These are ticket history, the results strip, the date picker, the net sales report and the account summary. Regressions in paging, cancelling pending tickets, reprinting, date-range checks or printed receipts would go unnoticed. I want integration tests that exercise each of these screens the way a player would, and compare what is shown and printed with the server's figures. The existing claim test should also confirm that the Claim button is actually visible before it is clicked.

The existing claim test finds the won row in the history list and clicks "Layout/Claim" without checking that the button is visible. A hidden button can still have its onClick invoked, so that test would pass even if the UI wrongly hid Claim. I'll add a check with the existing Shown helper first. The other screens have no coverage, so most of the work is new tests that reuse the fixture helpers already in this class: Open, Go, Prefab, Txt, Scene, Rows, Text, Click, Printed, Post and Balance, all driven with EngineHost.RunUntil.

For ticket history, I'll place a pending ticket with PlacePending(11) and wire a TicketHistoryUiManager through its private fields. Its row prefab has SrNo, TotalBet, WinAmt and DateTime texts plus Button and Cancel children, and a load-more object carrying a Button. The multi-bets come first, so the pending row sits at index multiBets-1. It should show TotalBet "3", with Cancel visible and Button hidden. The next row should continue the numbering at multiBets+1 with a WinAmt of 100, and I expect multiBets+21 rows in total, the last being the load-more entry. Clicking Button on a settled ticket should produce a print starting with "Reprint" that contains the last seeded win id. Clicking Cancel should destroy the row within a frame, and the balance should rise by 3 within three seconds. Invoking the load-more button should fetch a further page, which I detect by a row whose SrNo is multiBets+20.

For the results strip, I'll give WinGameHistoryUiManager ten text slots and 100 four-digit results built so that each one encodes its index. By default the strip should show the first ten. After WinBettingHandller.instance.OnContestColumnSelected(3, …) it should show entries 30 through 39, which means "3002" first and "3904" last. That pins the mapping from column to slice without depending on the server.

The date picker needs a prefab, so I'll build one in code. It has 42 day cells, 12 month cells, a year prefab and container, a scroll rect and the two colours, all assigned to Calender.ChildData. I'll add small helpers to click a visible day by its label and to render the grid as a string, where blanks are "." and greyed days carry an "x". With March 2024 and a reference of the 20th, I want to check several things. The grid starts with four blanks because weeks start on Monday. Days after the 20th are greyed. Moving forward past the reference month does nothing, while moving back gives February with 29 days. The year list has 101 entries, and choosing 2023 keeps February with 28 days. Picking December and then the 25th fires the callback with that date and true, and destroys the picker. For cancel, the first cancel from the month list should return to the date screen without a callback. A second cancel should fire the callback with false and destroy the picker.

The net sales report and the account summary must match the server, so I'll query /game/getNetSellDetails and /game/resultHistorySum for today's range through Post and compare against those figures rather than hard-coding values. For the report, the sale should include the locally held bet of 7. Net is play minus win, formatted "00.00". Picking today as the end date must keep the row and show no message. The printed receipt should carry a server-style timestamp and "To Date" in dd-MMM-yyyy. Picking yesterday as the end date must give "From date should be less than toDate". Yesterday can fall in the previous month, so the test steps back a month when needed.

For the account, I'll check the name loads, then check that the sale, commission and net texts match UIUtility.MakeString of the server values. The point-summary print should start with the name and the three figures. Switching to net-to-pay should hide the summary screen, and its print should include the commission.